The GPSmeter tests fire controls' protected event raisers, such as OnClick, OnMouseDown, OnLoad and OnClosing, by reflection. Each test file does this in its own way: a private helper in one, inline MethodInfo lookups in others. I want one shared way to do it, so the tests read alike and the reflection boilerplate lives in one place.

MainFormTests has a private static Call backed by its own Hidden binding-flags constant. The geofence tab test and the map view test each look up a MethodInfo on Control and invoke it with an argument array. The cytenix tracker test does the same against CheckBox with a Private flags value. All of them do the same thing: find a non-public instance method on a given type and invoke it with one argument. CoreJobs already holds the shared Field helper, which uses NonPublic | Instance, so a public static Call beside it fits. I keep the explicit type parameter instead of using o.GetType(). Callers name the declaring type, such as Control, Form or CheckBox, and a lookup on the runtime type could resolve to a different method.

Afterwards each caller switches to CoreJobs.Call, and the now unused System.Reflection usings go away in the files that relied on them. A missing method name will throw from Invoke on a null reference, as the old code probably did, so failures look the same as before. Tests need no new checks. The existing click, tap, load and closing tests should still pass unchanged, which shows the helper behaves like the code it replaces.